The action classes use cryptic one- or two-letter constructor and method parameter names such as `ck`, `pid`, `f`, `t` and `str`. Parameters should be renamed to match the fields they set or describe what they carry, so signatures explain themselves in IntelliSense and to readers. Behaviour must not change.

In CameraHelper, both constructors and both TransitionTo overloads take `ck`, the two-argument ones also take `pid`, and they copy them into the `cameraKey` and `playerID` fields. The TransitionTo methods assign the fields without `this.`, because the short names do not shadow anything. Anyone calling these has to guess what `ck` means. I am renaming the parameters to `cameraKey` and `playerID` so the signatures read clearly. The same cleanup applies to DrawCard, AddReaction, GeneralAchievementEvent and the tutorial `When` helpers.

The one trap is shadowing. Once a parameter has the same name as a field, a bare assignment like `cameraKey = cameraKey` compiles but only writes the parameter to itself, so the field never changes. Every assignment where the names now clash therefore has to use `this.`, including the TransitionTo bodies that currently omit it.

Callers that use named arguments with the old names would break and still need a search. Existing tests should pass unchanged. A worthwhile check is that TransitionTo really updates the camera key and player before `doTransition` runs.